In the protocol report's trial section, the strategy's results are held in a local called `player`. The name is misleading: nothing in a backtest report is a player, and the value is simply the report's metrics, set next to `benchmark`. Anyone reading the table code has to work out what `player` means. Please give it a name that says what it holds, so the strategy-versus-buy-and-hold comparison reads plainly. The generated report must stay exactly as it is: same rows, same order, same formatting and the same values. This is a readability cleanup only.

`Trial` copies `report.Metrics` into a local named `player`. It then uses that local everywhere the strategy's side of the report is built. That covers the period sentence (From, To, InitialCapital) and the comparison table: NetResult, TotalReturn, AnnualReturn, Volatility, MaxDrawdown with its DrawdownPeak and DrawdownLow months, Sharpe, Trades, WinRate, ProfitFactor, Fees and Exposure. It also drives the per-year loop over `Years`, matched against a dictionary built from `benchmark.Years`. The other column reads from `benchmark`, which is `report.Benchmark`. So the two locals mirror the two table columns, and only one of them is named after the data it holds.

The problem is purely the name. `player` is unclear and carries no meaning in this context. A reader of the "Strategia" column has to trace it back to `report.Metrics` to see what it is. Renaming it to `metrics` matches the property it comes from and sits naturally beside `benchmark`. The same kind of cleanup is happening elsewhere, where names like `today0`, `out_`, `a`/`b` and `divideBy` are replaced by descriptive ones. So this fits a wider naming pass, not a one-off.

I could drop the local and write `report.Metrics.X` at each use. That would make the long interpolated sentence and every `Row` call noisier, and it would break the symmetry with `benchmark` and `periodsPerYear`, which are also pulled out as locals. Renaming keeps the shape of the method and changes only the identifier. The new name also can't clash: the method already has `report`, `benchmark`, `periodsPerYear` and the loop's `year` and `other`, and a `metrics` local is fine alongside the `report.Metrics` property access.

For edge cases, I need every use of the old local renamed, including the ones inside interpolated strings and format specifiers, such as `{player.From:dd/MM/yyyy}` and the `MM/yyyy` drawdown months. Those must keep their format strings exactly. The pattern `player.ProfitFactor is double pf` has to keep its `pf` binding. The `foreach` over `player.Years` must still iterate the strategy's years, not the benchmark's. The existing comments stay true: fingerprints shorter than 12 characters still throw on the range slice, and a repeated benchmark year still makes `ToDictionary` throw. The rename does not touch that behaviour. Any leftover `player` reference would fail to compile, so the compiler catches misses within this method. I should also check that nothing later in `Trial`, beyond the parts I'm editing, still uses the old name.

Nothing else should need to change for this rename. The local is private to the method, so no callers or other files depend on it. The comment lines about Sharpe scaling and fingerprints mention no variable names that would need updating.

For tests, the point is that the output is byte-for-byte unchanged. If there is a snapshot or golden test of the rendered markdown for a known `ProtocolRun`, it should pass without changes. If not, a useful one would build a run with fixed metrics and benchmark values, including a null ProfitFactor, a strategy year missing from the benchmark, and a benchmark-only year. It would then assert the table rows, the dash placements, the drawdown month range and the date formatting. That pins the strategy column to `report.Metrics` and guards against the two columns being swapped by accident.